The hand-of-cards view in the Game42 table UI exposes methods named gul, gux, guy, gvc, gve, gvg, gvr, gvs and so on. Its layout enum in UIWhirlScp is named just "a". Anyone reading the seat code sees calls like m_CardScpH.gvr() and has to open the class to learn what they do. Please give these methods and the enum names that say what they do, across the project, including the tests. Behaviour must not change. The hand should deal, lay out, drag and show hints exactly as it does today.

The hand class holds a list of UIGame42Card views, a face array, a direction and some drag and hint state. Its internal surface is a run of short, meaningless names. gvg lays out the slots by index along a row or down a column. gvc grows or shrinks the number of views. gve only writes the count text and toggles the top back card. gvr and gvq show and hide the turn frame. gvs sends a dragged card back when time runs out. The direction is typed UIWhirlScp.a, whose members are Horizontal and Vertical. The doc comments already describe each method well. Only the names carry no meaning, and call sites are unreadable without jumping into the class.

I want real names that follow those comments. The hand's layout call becomes LayoutSlots, the turn pair becomes ShowTurn and HideTurn, and the timeout cancel becomes CancelDrag. The view getters become GetCardView and GetBackCard, and gvk becomes OnOrderSynced, since it runs after the seat takes the new order. The enum becomes UIWhirlScp.Direction.

Two pairs need care. gvc and gve both look like "set count", but one manages hand views and the other only a label and the back card. So I name them SetHandCount and SetCardCount and keep their comments to make the split clear. gux and gva both reveal cards: ShowAllCards and ShowDealtCards.

I am renaming outright rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for every operation, and the short ones would keep spreading. Adding comments at call sites would not help either, because the methods are already commented where they are defined. Since the methods are internal, every caller is inside the project and the compiler will point out any I miss.

Nothing in the method bodies changes. Init still stores the direction and lays out. AddView and RemoveCardAt still relayout afterwards. Raise and the slot positions still branch on Horizontal, now spelled through Direction. One doc comment on EndDrag names gvk in its text, and the compiler won't catch that, so I update it to OnOrderSynced by hand.

Other files have to change with this one. The seat's countdown calls gvr at the start, and gvq plus gvs when time runs out, on both m_CardScpH and m_CardScpV. Its own AddReadyCard takes a UIWhirlScp.a. Other code that passes a direction into Init probably needs a look too. Game42Tests calls hand.gvh(0). The same effort also renames the neighbouring helpers (oi, br, mt, jp and the profile page's gxf), so I'll do those in the same sweep to keep call sites consistent. One risk the compiler won't catch is the test host, which invokes members by string, as in Call(host, "GetDisplayCards"). Any string that names a renamed hand method would then fail only at runtime, so I need to search those strings.

For tests, the existing Game42Tests should pass unchanged apart from the spelling. They check that after BeginDrag(0) and EndDrag(2) the display order is [22, 33, 11] and the view at index 0 sits at Vector3.zero. They also check that the countdown shows the turn root and plays the last-seconds sound. I'd also pin down that slots are spaced along x for Horizontal and along negative y for Vertical, and that the countdown ending hides the turn frame and returns a dragged card.